Taps from the page land in the wrong place whenever the document's aspect ratio differs from the screen's. A square document even makes the mapping divide by zero. Each axis should scale by its own document-to-screen ratio, so that taps hit the spot the user touched.

The conversion treats `documentScreenRange` and `vuforiaScreenRange` as single min/max ranges. It subtracts `.x` as a minimum and divides by `.y - .x` as a span, and it applies that same mapping to both `inputx` and `inputy`. The ranges seem to hold a width in `.x` and a height in `.y`, though. If so, x and y both get a scale made from width and height together, which is wrong for any document whose proportions differ from the screen's. When the document is square, `.y - .x` is zero, so the result is a division by zero rather than a coordinate.

Both ranges start at zero, so the min offset is dead weight. Each axis should be a plain proportion: posX scaled by `vuforiaScreenRange.x / documentScreenRange.x`, and posY by `vuforiaScreenRange.y / documentScreenRange.y`. I'll fix the comment to say the same. The callers that fill these vectors probably need a check that they really pass sizes. A test should enable cloud augmentation with a 360x360 document, tap, and assert that x and y stretch by different factors. It should keep the existing tap assertion passing too.